The Xunlei and Aliyun clients each keep their own copy of the same JSON-reply handling: sending a request, reading back the status code and the JSON root, and pulling string or integer fields out by name. I want a single shared copy that both providers use, so fixes and behaviour stay the same across providers. Token refresh must keep working as it does now.

The Xunlei token refresh here sends its request through XunleiProtocol.ReadAsync and reads "access_token" and "refresh_token" with XunleiProtocol.Str. If the reply has no refresh token, it keeps the old one. The Aliyun client has its own private Str, Long and an inline send-and-parse block that do the same work, and the captcha helper in Core.Support also borrows the Xunlei helpers. I am moving ReadAsync, Str and Long into a shared internal class in a Providers.Shared namespace. This file then needs that using directive and switches its three calls over. ErrorOf stays in XunleiProtocol because its message format ("HTTP 400 invalid_grant：…") is specific to Xunlei, and Aliyun keeps its own ErrorOf.

Behaviour should not change. Non-JSON or empty bodies still give a default root, and Str still returns the raw text for numbers and null for anything else. Aliyun's old Long read numbers through TryGetInt64, while the shared one parses Str's text. That is probably equivalent, but I still need to check it. Tests should cover three things: a refresh reply that has no refresh_token still keeps the old token, a 200 reply with no access_token sets LastError, and ReadAsync gives a default root for a body that is not JSON.